The service-layer logic opens its database transactions with a mix of database-type names: DataRibbon here, and Oracle, ORACLE, OracleTP and PRD elsewhere. There is only one database, and it is Oracle. These inconsistent, unclear names make the code hard to read, and probably not all of them are valid any more. Every place that opens a transaction should name the same single Oracle database type. The project should then build cleanly and read uniformly, and transaction behaviour should stay as it is.

In this file, five methods open their transaction with ClsDbFactory.CreateDBTransaction(DataBaseType.DataRibbon, DataManager.ConnectionString). One of them is DeleteCelsiusRecord, and another tracks follow-up statements of an approval branch. Each then calls trans.Connect() inside a try. The factory takes a DataBaseType, but both of its overloads ignore that argument and return a new OracleDBAccess for the connection string. The first argument therefore only documents intent. DataRibbon is an unclear name for it, and whether it is still a defined enum member needs a look. If it is not, these lines probably stop the build.

I want every call to pass DataBaseType.OracleDataBase. The parameterless CreateDBTransaction() overload already uses that value with DataManager.ConnectionString, so it is the natural single name. I could switch these sites to the parameterless overload, which resolves to the same thing. I keep the explicit two-argument form instead, because it changes only the argument and matches the other call sites being fixed. I also reject adding alias enum members for DataRibbon, Oracle, ORACLE, OracleTP and PRD. That would keep meaningless names alive.

Runtime behaviour should not move. The factory still returns OracleDBAccess, and the connect, commit, rollback and disconnect paths in each method stay untouched. The same edit applies to every other logic class still passing Oracle, ORACLE, OracleTP or PRD. I should also search for any CreateDBConnection calls carrying old values, since that method takes the type too. A test should pin down three things: the solution compiles, no other DataBaseType value remains at factory call sites, and a method like DeleteCelsiusRecord still runs against Oracle and rolls back cleanly when a statement fails.